TelephonyValidationResponse holds a list of per-item validations and writes its own Data and Error properties, unlike a uniform gateway result. It should carry one validation payload and be built either from that payload or from an error, like the other gateway responses.

Right now TelephonyValidationResponse implements IResponse<List<TelephonyValidation>> directly. It declares Data and Error itself and its parameterless constructor sets Data to an empty list. Several response classes repeat that boilerplate, and none states at construction whether it holds data or a failure. The other responses are moving onto a shared abstract Response<T> base. That base keeps the Data and Error properties and offers one constructor for a payload and one for an Error. I move this class onto the same base, typed on a single TelephonyDataValidation instead of a list.

The empty-list default goes away, and its comment that readers need no null check goes with it. When the class is built from an error, Data is therefore null. Callers that iterated the list or called the parameterless constructor no longer compile. The gateway implementation and use cases that build or read this response need updating and still need a look. Tests should pin down that the data constructor sets Data and leaves Error null, and that the error constructor does the reverse.